The play zone's menu bar has no way to track the current task, to open the scripted panel, or to leave the game. Players need a task-tracking window they can close, a button that opens the NPC script panel, and a quit action that asks for confirmation before exiting.

The menu bar built in PlayZone already lists windows such as BOSS排行 and 坐骑猎取, and each is opened through AddMenuButton. I am adding three more entries. 任务追踪 opens a title-less window holding the tracking part. Its close request has to run the existing tracked-task close handler, which probably stops its heartbeat, and then return false. 打开面板 dispatches a play-game-control event. For an OpenPanel event, the handler runs the NPC script directly when Hint is 0 and otherwise asks through the hint path first. I subscribe with -= before += so that rebuilding the menu does not attach the handler twice. 退出游戏 goes through a message box and calls the quit handler only when 确定 is clicked, so a stray click cannot exit.

The window tests should pin down several things. Opening task tracking should show the 任务追踪 line twice, once from the menu button and once from the window. Closing the window should leave exactly one. The panel button should send command 320 with 1001:1000000:10. After the quit button, the prompt should be showing while Application.isQuitting is still false, and isQuitting should become true only after confirming.